The installer's progress screen has two problems. When it opens with the user's homepage and search choices, the header's close and minimize buttons do nothing. The progress bar also falls short of where it should be: with 7 steps it shows 84 after six steps instead of 85. Both buttons should work however the view is built, and the percentage should be as close to exact as whole numbers allow.

InstallationProgressView has two constructors. Only the parameterless one wires the header's close and minimize events. The two-argument one calls InitializeComponent and sets up its InstallerProgressViewModel but never subscribes, so its buttons are dead. That matters because the window probably reaches this view through the two-argument path when the user's selection is reported. I will call SubscibeToSubViewEvents right after InitializeComponent there as well, and update the doc comment to say both constructors wire the events. I am leaving the odd spelling of that method's name alone. The using for UI.Animation is no longer needed here and can go.

The progress report computes 100 / _TotalSteps * _CurrentStep++. That truncates the per-step share before multiplying, so the error grows with every step. Reordering to 100 * _CurrentStep++ / _TotalSteps rounds only once and keeps the post-increment, so the first report after a reset is still 0. The same formula exists in other report handlers, and they need the same fix so every screen agrees. A test should pin 6 of 7 at 85 and 2 of 3 at 66. It should also check that the close and minimize handlers fire on a view built with the two-argument constructor.